When several WinForms requests are registered or cleaned up at the same moment, the shared dictionary of per-request cancellation token sources in the memory cache can lose entries. Each call reads the cached dictionary, changes it and writes it back, so concurrent calls can overwrite one another. A request whose source is lost can no longer be cancelled, or is left behind. Registering and removing these sources needs to be reliable under concurrent use.

Right now, registering a request builds a new CancellationTokenSource for it. It then calls GetCancellationTokenSources, adds the entry keyed by WinFormsRequestId, and calls SetCancellationTokenSources to put the dictionary back under CacheKey. RemoveCancellationTokenSource follows the same read, modify, write-back pattern. The comment in the code already admits that nothing guards this. Two callers can interleave, and one write-back can drop the other's change. If both calls get the same dictionary instance, an unguarded concurrent Add or Remove on it can also corrupt its state.

I want both read-modify-write sequences inside a lock on a single private static object. It needs to be static because the cache is probably shared across manager instances, so a lock per instance would not cover every caller. I'm not switching to a concurrent dictionary, because GetCancellationTokenSources is public and returns IDictionary. The stored type and what callers see should stay as they are. A lock is the smallest change that keeps that surface. The duplicate-key Add stays as it is, since a fresh Guid makes a clash practically impossible.

Direct callers of GetCancellationTokenSources still read without the lock, so iterating over the dictionary while an add or remove runs could still fail. I'll check those callers. A test should run many registrations and removals in parallel, then assert that the cached dictionary holds exactly the entries that were registered and not removed.